The test methods across the job test classes carry prefixes such as J14_ through J21_, J1_ through J8_ and J22_ through J39_. Some of their summaries and class comments also cite "issue 9" or "issue 12". These numbers point to a planning list that readers of the tests don't have. They are also not unique: two tests start with J24_ and two with J3_. They clutter the test runner's output. I want each test named by what it checks, and comments that read on their own, without those tracking numbers.

In this file, the tests for the menu's jobs are Fact methods named J14_ResearchTakesWoodAndFinishesWithItsFind, J15_ItemShopBuys…, and so on through J21_SurvivalLevelUp…. Each already has an XML summary explaining what it plays through, and the part after the prefix already describes the behaviour. So the prefix adds nothing except a cross-reference to some outside numbering. In the other test classes that numbering has already drifted. Two methods there begin with J24_ and two with J3_, and the J-numbers are out of order relative to the file order. That shows the prefixes are not a reliable index.

The simplest fix is to drop the Jnn_ prefix and keep the descriptive remainder as the method name. I considered renumbering so the prefixes are unique. That would keep a scheme nobody can look up, and it would have to be kept in step with every future test. I'll also strip the "Jnn:" leads from summaries and the "(issue 9)" / "(issue 12)" asides from class comments elsewhere, so the docs read the same way. In those summaries, the text after "J31:" or "J37:" starts lower-case, so I'll capitalise the first word.

Before renaming, I need to make sure no two methods end up with the same name in one class. Removing the prefix from the duplicate pairs is fine here, because their descriptive parts already differ: InvestInAnIslandByHelicopter versus ExploringTheMysteryIslandCostsTwoGold, and TheNewGameFormStarts… versus ANewGameWithTheCarryOver…. I should also search the project for any reference to the old names, such as a filter in a build script or a trait list. That still needs a look, since xUnit discovers tests by attribute, not by name.

No behaviour changes. The method bodies, AppData setup and assertions stay exactly as they are. The check is that the suite compiles and discovers the same number of tests, with every one of them passing as before. No new test is needed, because nothing observable in the game changes.